In the DolwinExport sample, every `WriteToFile` override names its `StreamWriter` parameter `sr`. `ReadFromFile` also uses `sr`, for a `StreamReader`. Readers of the property classes keep reading the writer as a reader, and it is easy to lose track of direction when the read and write methods sit next to each other. I want the writer parameter named in a way that plainly marks it as a writer. This applies to the abstract declaration and to every override, with no change to what gets written to the file.

Today the abstract base declares `WriteToFile(StreamWriter sr)`, and each property class overrides it with the same `sr` name. That covers the class that writes `angolo`, the one that writes the twelve `svincolo` flags, the one with `estrini` and `estrfin`, the one that writes `nome`, `punmat` and the three thickness/Winkler values, and the section and material classes in the other files. Right below several of these, `ReadFromFile(StreamReader sr)` uses the identical name. The only thing telling the two apart is the declared type, so the write methods read as if they used a reader.

The fix is a pure rename to `sw` in every write method and in its body. `ReadFromFile` keeps `sr`, because there it is correct. I'm not renaming anything more broadly, such as to `writer`/`reader`. `sr`/`sw` is the conventional pairing, and it keeps the read side untouched. Call sites pass the argument by position, so they are probably unaffected. Named-argument calls like `WriteToFile(sr: ...)` would break, though, so I still need to search for those. In C#, parameter names on overrides don't have to match the base, but keeping the abstract declaration and all overrides consistent avoids warnings and confusion. So the base signature changes too.

Every format string and argument order stays exactly as it is. The doc comments say `ReadFromFile` depends on that layout, for example the three-line layout and the "E nu G comment" line. No behaviour changes. A useful test writes each property type to a stream and reads it back through `ReadFromFile`, checking `Equals` on the result. That pins the output format against accidental edits made during the rename.